First-run setup in AuthService still creates the initial account with the Admin role. The rest of the staff and permission model treats Owner as the top role, so the first account needs to be created as Owner. That way it is recognised consistently everywhere and the new start-up tests pass. Unused usings should also be cleaned out.

Right now the first-run path in AuthService builds the initial AppUser with a trimmed, lower-cased username, hashes the password, sets Role.Admin, and writes an "İlk kurulum" audit entry. StaffService now checks Role.Owner wherever it used to check Admin. That includes the guard that only the top role may create or change the top account, the last-active-owner check, and the rule that custom permission CSV is ignored for the top role. A first user left as Admin would not pass those checks, so setup has to assign Role.Owner. Every other part of user creation stays the same. The Financials, Inventory, Sales and Repositories usings are not needed here, so I'm removing them, the same as in the sibling service.

Other places that still refer to Role.Admin probably need a look too. The start-up tests should confirm three things: CreateOwnerAsync followed by a login, using a username with odd case and whitespace, returns Role.Owner; that owner can create a cashier with a PIN; and five wrong passwords lock the account.